When an xls file with a text box is saved as xlsx, the text box paragraph comes out with margin, indent and Latin line-break settings the source never had, so Excel shows the text with a hanging indent. Empty paragraph properties should be written as nothing, and reading should restore the same defaults.

In the writer's pPr branch, each attribute is left out only when it equals a fixed constant: marL against 0, indent against 0, fontAlgn against Automatic and latinLnBrk against false. The model's own empty paragraph, TDrawingParagraphProperties.Empty, probably carries different values for MarL, Indent and LatinLnBrk. So a paragraph read from xls with those empty properties still gets marL, indent and latinLnBrk written out, and that produces the hanging indent. I'll compare these four against Empty's fields rather than change what Empty holds, because other code probably depends on those values. marR, lvl, defTabSz and hangingPunct can keep their literal defaults.

The reader has to match. ReadParagraphProperties falls back to the same literals when an attribute is missing. If I fix only the writer, an omitted marL would read back as 0 instead of Empty's value, so the round trip would change. Its fallbacks for marL, indent, latinLnBrk and fontAlgn should come from Empty as well. The test builds an xls text box with NPOI, saves it as xlsx and checks that drawing1.xml contains no marL, indent or latinLnBrk.